When a deep link opens the Welcome screen without a back stack, the side bar activity it starts does not get the deep link's Welcome parameters. As a result, options such as scrolling to the menu are lost. The side bar should receive and honour them.

Right now `NavigateToWelcomeWithoutBackstack` hands the raw `WelcomeParameters` to `StartActivityWithoutBackstack<SideBarActivity>`. `SideBarActivity`, though, probably reads its intent as `SideBarParameters`. The object it gets is the wrong type, so the nested `WelcomeParameters` is missing, and a flag like `ShouldScrollToMenu` from the link never takes effect. The fix is to wrap the incoming parameters in a `SideBarParameters(null)` whose `WelcomeParameters` property is set. That matches the shape the side bar expects. I could reroute through `NavigateToSideBarWithoutBackstack` instead, but wrapping in place keeps the method's meaning plain. The null constructor argument still needs a check to confirm the side bar tolerates it.

The test should call the deep-link service with `ShouldScrollToMenu = true` and then take the last started intent targeting `SideBarActivity`. It should assert that `GetParameters<SideBarParameters>()` yields nested Welcome parameters with that flag set. I'll use null-conditionals so a missing payload fails the assertion rather than throwing. The test also needs an `Application.Context` in place before it runs.